In GoldAnimation, the field `_tempPos` has a vague name even though it always holds the coin's position during its current jump arc. Rename it so the bounce code reads clearly. Behaviour must not change. This belongs to a wider cleanup of unclear local names elsewhere in the project.

In the moving branch of the update, `_tempPos` is built from `_homePos` plus a vertical offset from the quadratic `_a * _curTime² + _b * _curTime`. It then gains a sideways drift of `xMoveTime * MoveX * XDirection` and is assigned to `transform.localPosition`. The value is not temporary in any useful sense. It is a class field, and it is recomputed every frame as the point on the current jump's arc. Calling it `_jumpPos` says what it is, next to `_homePos`. I leave the other fields as they are. The existing comment that `xMoveTime` is not reset between bounces still holds, so I keep it.

This is a pure rename. The declaration and the three uses in the arc update all change together. Before finishing I should search the class, and probably any other code that reaches into it, for remaining references to `_tempPos`. No test needs to change. A quick check that the coin's bounce path looks the same in play is enough.